This view's file has using directives for namespaces it no longer uses: core constants, portal models, a Droid helper namespace and the view controls. They clutter the file, cause unused-import warnings and suggest false dependencies. The file should import only what it uses, and behave exactly as before.

The view file in Lantalia.App.Droid.Views imports Lantalia.App.Core.Constants, Lantalia.App.Core.Models.Portal, Lantalia.App.Droid.Helper and Lantalia.App.Droid.Views.Controls. As far as I can tell, nothing in it uses those namespaces any more. The imports it does rely on stay: Helpers, Services, the ViewModels, Droid.Controls, Droid.Services and the Enums. The same kind of stale import sits in several other Droid files, so I'm clearing those in the same pass instead of silencing the warnings.

The risk is small, but I still check each namespace before dropping it. A dropped namespace might hold an extension method, or a type name that the remaining imports also resolve. In that case the code would either stop compiling or quietly bind to a different member. The test is a clean build with no new errors or ambiguities, fewer unused-using warnings, and the view opening and behaving as it did.